Barcode processing, such as stock-count handling and packing, needs two lookups for a batch of scanned barcodes. The first is which packing barcode, if any, each barcode currently sits in. The second is the lot number text stored on each barcode's master record. Today callers have no shared way to get either, so each would have to query the packaging and barcode-master tables on its own, one barcode at a time. The wanted outcome is a batch lookup for each question that returns a map keyed by barcode.

This service helper already holds batch barcode operations, for example UpdateBarCodeInvStatus, which takes a List<string> of barcodes. Nothing here answers "which package contains this barcode" or "what lot does this barcode carry". Callers elsewhere probably need these when grouping scanned barcodes by lot or when resolving a barcode that was scanned inside a package. I want one round trip per batch, not one query per barcode.

I'll add two static methods that take a Context and a list of barcodes and return Dictionary<string,string>. The barcode list goes through the udt_nvarchartable parameter and fn_StrSplit, so no SQL is built by concatenating values.
- For packing, I join T_UN_PACKAGINGENTRY to T_UN_PACKAGING on FID and map FENTRYBARCODE to FPACKAGING. Barcodes that are not in any package simply don't appear in the result.
- For the lot, I read T_BD_BARCODEMAIN and use COALESCE(FLOT,'') so a null lot becomes an empty string rather than null.

A barcode can show up in more than one packaging entry, and duplicate master rows are possible. A plain ToDictionary would throw on those, so I group by barcode first and keep the first row. That choice is arbitrary, and it's worth a later look at whether the packaging data really allows duplicates.

Tests should check these cases:
- A barcode with no package is missing from the result.
- A null lot comes back as "".
- Duplicate rows don't throw.
- Every barcode in a mixed batch is resolved in a single call.